If a user cancels on the Duo device chooser while a push is still waiting, the push keeps going. An approval on the phone afterwards can still finish the login or report a second completion. A cancel should stop the pending push and leave the result at Cancelled, with exactly one completion.

The chooser's CancelVerify forwards to a private IDuoAPI field named API. Nothing probably ever sets that field on the chooser, so the forward does nothing. The DuoPushViewModel that the Push button creates is a local that nobody keeps. Cancel therefore never reaches the push that is waiting. I'll replace the field with a protected Push reference and assign it where the Push button builds the push, in both the app view model and the CP one. The chooser's CancelVerify then calls Push.CancelVerify. That is better than giving the chooser its own API handle, because the push already owns the API that polls.

Stopping the API alone may not be enough. The push base's wait loop ends, and it could still act on an approval or an error and raise EntryComplete. So CancelVerify in the base will set a _cancelled flag. After the loop, a cancelled push returns false before it shows any error or raises anything. The test should start a push for alice and wait until the outbox records it. It then cancels and sleeps past the next poll, when the phone approves. It must pin that the result is still Cancelled and that EntryComplete fired exactly once.